The Explorer has several rough edges. Its caption always reads "DataHawk Explorer", even when the active script has a Title of its own. The Queries menu tries to expand a query's display name before the run view has built the parameters it refers to. Errors raised while switching to the run view, or from other script commands, escape instead of being logged and shown to the user. A query naming an unknown data source fails with a null reference instead of a clear "DataSource could not be resolved." message. All four need fixing and test coverage.

In ExplorerMainForm the caption is set once in the constructor and never changes. WithScript calls the action on the active IScriptContainer's ScriptManager with no guard, so an exception from "Run view" or any other script command goes straight up through the menu click. Only the load path catches errors: it publishes them to the MessageLogger and shows a MessageBox. The Queries menu text uses info.DisplayName whenever the query has a DisplayName, whatever the view mode. The resolver's Resolve dereferences the result of GetDataSource without checking it, so an unknown name ends in a NullReferenceException.

For the title, I handle MdiChildActivate. When the active child is a script container whose Configuration.Title is non-empty, that title becomes the form's Text. Otherwise the form falls back to the original caption, which I keep in a field. With a maximized child, WinForms appends the child's caption in brackets. That is why the test should check StartsWith rather than equality. For errors, I move the load path's logger-plus-MessageBox code into a ShowError helper and wrap WithScript's body in the same catch. Every script command then reports failures the same way. Catching inside each menu handler would just repeat the same code.

The Queries menu should show the expanded info.DisplayName only in RunTime view mode. In design view it shows query.DisplayName as written, for example "Lines of {@Level}", because the parameters it references exist only once the run view has built them. Items stay disabled outside the run view, as before. On the resolver side, Resolve returns null for an unknown name. Whatever calls it has to turn that null into an InvalidOperationException reading "DataSource could not be resolved.". I still need to check that the query manager's execute path does exactly that, rather than passing the null further along.

To test the error reporting, I need a message logger that throws on MessageTypeEnum.Error. ShowError publishes before it calls MessageBox.Show, so the logger's exception ends the call first and no modal box blocks the test run. A dropdown-list user input with two items sharing the key "a" is a convenient real failure. Building the run view's items should fail on the repeated key, and the resulting message should contain "same key". Raising that error from inside WithScript proves the catch reaches it.

The new window test saves a script with Title "Sales" and a master query whose DisplayName has a parameter placeholder. It opens the script through the Recent menu, then checks three things: that the caption starts with "Sales", that the Queries drop-down lists the unexpanded display name, and that Run view's failure arrives through the logger. I also extend the existing query test. Executing a query with DataSource "nosuch" through GetQueryManager should throw the clear InvalidOperationException rather than a null reference.